Compiler warnings and dead code clutter the insert path in this file. A `count` variable is incremented but never read, and each transform call ends in a stray doubled semicolon. I want this noise cleaned out so real warnings stand out, with no change in behaviour.

The loop that bakes transforms into each selected entity keeps an `int count` that it increments at the end of every pass. Nothing ever reads it, so the compiler flags it as assigned but unused. The `ApplyTransformation(); ;` calls for PointList, Polyline and Circle each carry an empty extra statement. I am removing the counter and the stray semicolons rather than finding a use for the count. Nothing after the loop depends on how many entities were processed. The early `return` on an unsupported entity already gives the abort-on-first-failure behaviour that the comment describes. The matching toolpath code elsewhere gets the same cleanup: doubled semicolons, unused hour/minute/second values, and counters that are never read.

Behaviour must not change. Entities are still transformed and reset to `Matrix4x4F.Identity`, and entities before an unsupported one stay transformed. The build should show fewer warnings, and a mixed selection that contains one unsupported entity should produce the same transforms and the same abort as it does today.